On the pages that work from a selected branch, choosing a branch whose display name contains characters such as an ampersand, apostrophe, quote or angle bracket does not find the right branch. The page loads no inventory, or the wrong data, for that branch. The other branches work normally. Every handler that reads the branch dropdown should look the branch up by the name exactly as it is listed, so those branches behave like all the others. This matters because real branch names do contain such characters.

In this file the page-load branch path, btnAddPromoItem_Click and btnApplySearch_Click all take cmbBranches.SelectedItem.Text and pass it through Encoder.HtmlEncode before storing it in BranchFullName. btnApplySearch_Click does this twice. BranchFullName then goes to ObjUserBL.GetBranchRealValue to find the branch alias. The encoded value is not the stored name: "A & B" arrives as "A &amp; B". The lookup probably finds nothing for any name the encoder changes, so BranchAlias ends up wrong or empty and LoadInventory runs against the wrong branch.

The encoding is meant for output, not for a data key, so I am taking it out of the lookup path entirely. I could decode the value inside GetBranchRealValue instead, but that would hide the mismatch, and it would break any caller that already passes the plain name. Passing the raw SelectedItem.Text is simpler and consistent everywhere. The same pattern appears in many pages, sometimes with the fully qualified Microsoft.Security.Application.Encoder and sometimes feeding ObjSel.GetBranchDBNamebyFullName. Every one of them needs the same correction, or the bug stays on some screens. Once the calls are gone, the Encoder using directive in this file may be unused, which still needs a look. Any place that writes BranchFullName back into markup should be checked to make sure it still encodes at output time.

A test should select a branch whose name includes an ampersand and an apostrophe. It should check that each handler resolves the correct alias and loads that branch's inventory. It should also confirm that plain-named branches resolve exactly as before.